Code that needs the game manager, the ad service or the sound player reaches them through the generic wrapper, for example `ASingleton<GameManager>.Ins`. That spelling is long and repeated throughout the shop panel, event dialogs, card lister and user data. I want these services reached directly by their own type name, such as `GameManager.Ins`, without changing any behaviour.

In this shop panel, the card list is built from `GameManager`'s game data and unlocked cards. The candidates are base cards with `Frequency > 0` that are not in `FirstCardNameSet`. The code draws `Random.Range(3, 7)` of them and clones each through `CardLister.GetCopiedCard`. `WatchAd` checks `Ad.CanShowAd` before awaiting `ShowAd`. Every one of these lookups goes through `ASingleton<T>.Ins`, which buries the intent in noise. This is a readability change only, and every call must resolve to the same instance it does now.

Before I switch to `GameManager.Ins`, `Ad.Ins` and `Sound.Ins`, I need to confirm each of those types exposes `Ins`. If they derive from `ASingleton<T>`, the inherited static resolves through the derived name to the same instance. If not, each one needs an accessor that forwards to the existing singleton rather than creating a second instance. I prefer this to a file-level using alias, which would have to be repeated in every file. The same swap goes into the event dialogs, the card lister, the user data and achievement setup, the UI position helper and the other files that use the wrapper, so I should search the project for any remaining `ASingleton<` call sites. The empty-candidate throw in the shop stays as it is, because it is outside this change. A check should show that the project compiles, the shop still fills with cards, and the ad and sound paths still reach the same objects.